When the job file viewer opens and the job file is missing, locked by PTBurn, or cannot be read, the form's load throws and the viewer fails. Instead, the window should open and show the reason in its text box. The reader should also always be released.

Right now JobFileFrm_Load builds a StreamReader from StartForm.PTBurnPfad plus _JobFile, then appends each line to textBox1. Only the per-line append sits inside a try. Opening the file is outside any guard, and so is ReadLine, so a missing or locked job file makes Load throw. If reading fails partway, the Close and Dispose at the end never run and the handle stays open. I'm wrapping the whole read in a try, declaring the reader with a using declaration so it is disposed on every path, and writing ex.Message into textBox1 in the catch. The user then sees why the file is unreadable. This matches how I'm treating FormIniShow_Load. I'm keeping the line loop and the inner try as they are. The explicit Close stays too; it is harmless next to using.

The cases to cover are a missing file, a path that does not exist, and a file that one writer has open exclusively. In each case the form should open and show the error text. Any lines already read stay in front of the message. A test should load the form against a nonexistent job file and check that textBox1 contains the exception message and that nothing is thrown. A second check should confirm the file can be deleted or reopened afterwards, which shows the handle was released.